In the SRM controller, the action that saves the NG (non-conforming) form writes through the OK-form save path. NG submissions end up stored as OK results, even though the user sees "保存成功".

The Excel PR import also runs the data import when validation has already failed. If someone picks a non-Excel file, or the target path already exists, the import still proceeds and the validation message is lost.

NG saves should go through their own path. The import should stop at the first validation message and return it to the user.

Right now the NG save action's try block calls App.SaveFormOK(json) and then returns Success("保存成功"). NG data is silently written as OK data. Other files change alongside this, so I still need to confirm on the App side that App.SaveFormNG exists with the same single-json signature. Then I point this action at it. The success message and the catch path stay as they are.

In the PR upload action, s starts as "". It gets set to "只可以选择Excel(.xls .xlsx)文件" when the extension check fails, and to "文件已存在" when System.IO.Directory.Exists(filePath) is true. The code still saves the file and then assigns s = App.SetData_PR(filePath), which overwrites whatever validation message was there. I want the smallest fix: guard the call with if (s == ""). The temp-file deletion after it should still run either way, so the uploaded file does not linger. One edge case: the Directory.Exists check on what is really a file path will probably never trigger. I leave that alone and only make sure a message, when set, survives. The file is still written to disk before the guard. Moving the validation ahead of the save would be a bigger restructure than this needs.

The file refers to HttpContext.Current in several places: the performance-file upload (Request.Files and three Server.MapPath calls) and the PR upload. Inside an MVC controller, HttpContext can resolve to the controller's HttpContextBase property rather than System.Web.HttpContext, and that property has no Current. I fully qualify all of these as System.Web.HttpContext.Current. This probably matters because a using or reference changes elsewhere, and I still need to check that. The IsUnderFolder checks against basePath and filePath stay as they are.

Tests should pin down three things. Saving NG calls the NG save path and not the OK one. Uploading a .txt to the PR import returns the Excel-only message and does not call SetData_PR. A valid .xls/.xlsx still reaches SetData_PR and its result is returned. The temp file should be deleted in both the rejected and the accepted case.